On this ribbon control, setting CueBanner or Hint in markup or code has no visible effect, because both values are stored and never used. Users expect either one to show the same placeholder text the control already displays from BannerText. They should act as aliases for it.

Right now CueBanner and Hint are plain auto-properties, so whatever gets assigned to them sits in its own backing field. The control itself goes on reading BannerText. Anyone who writes Hint="Search..." gets an empty editor and wonders why. The class already has the right pattern for this: TextWidth forwards to TextEditorWidth, and Discription forwards to Description. I'll do the same and make both CueBanner and Hint read and write BannerText. I'd rather not copy values into BannerText from a setter or add sync logic. With forwarding there is only one store, so the three names can never disagree.

There is one edge case. The three names now share a single value, and whichever is assigned last wins. That is the behaviour I intend. Any code that was relying on Hint and BannerText holding different values deserves a look, though I don't expect there is any. A test should set each alias and check that BannerText reflects it, and should set BannerText and check that both aliases read it back, null included.